The owned-item bonuses do not fully apply in a mission. The damage boost computed from owned items never reaches the player. The full-life refill button also does not appear or disappear as the player's life crosses half. Both should work from the start of the mission.

The setup near the equipments panel already works out `_playerDamage` from owned items. Nothing hands it to `_playerComponent`, so the player probably keeps its default damage and the boost is lost. The fix is to set `_playerComponent.damage = _playerDamage` once the equipment loop ends. That is the point where the value is final, and it comes before the start timer. Applying it at each shot instead would mean touching the player's code for a value that is fixed for the whole mission.

The life-refill item (index 3) should be offered only under half life and only from owned stock. `updateLife` runs on every life change, so I call `checkEquipment(3, 0)` at its end. That refreshes the button both ways, including after a refill restores full life. In chapter 1 with Karamilla, dropping below half counts as a win, so the refresh must not disturb that path. I also need to confirm how `checkEquipment` treats its second argument. Tests should pin down the damage after three 10% boosts, and that the button stays hidden at 60% life and shows at 40%. After a refill the owned count should drop to 0, the button should hide, and a second refill should do nothing.